UpdateAndGetSelected_CsConceptId_CsConceptAsync for a role type currently delegates to the model's own SelectedCsConceptAsync. It should instead reload the concept from CsConceptId, store it on Selected_CsConceptId_CsConcept and return it. That keeps it consistent with the other action managers' UpdateAndGetSelected methods.

Right now the role-type method just casts the result of csModelT.SelectedCsConceptAsync(csContext, null) to CsConcept. That hides where the concept comes from. It is also unclear whether Selected_CsConceptId_CsConcept is refreshed from the current CsConceptId. The sibling managers (role, role member, language, licence, location source) are moving to the pattern that the CsWks lookup already follows. That pattern gets a concept action manager from csContext.CsModelHelper.GetNewCsConceptCsActionManagerT(CastCsActionManagerT) and calls GetModelTAsync with the id. It assigns the result to the selected property and returns that property. I'll follow the same pattern here, with a using declaration so the manager is disposed when the method exits.

I pass false as the third GetModelTAsync argument, as the language and role-member versions do; what that flag controls still needs a look. With Guid.Empty or an unknown id, the property ends up as whatever GetModelTAsync returns, probably null. A test should check that the returned instance is the same one stored on the model. It should also check that changing CsConceptId and calling again loads the new concept.